Bought credit packs need a guaranteed destination. With a save slot selected, the credits should land in that slot only. With no slot selected, every slot should get them so the purchase is never lost. Nothing currently locks this in.

The store tests already drive purchases through `Unibiller.onPurchaseComplete` and read balances back with `SlotManager.GetFloatFromCloud` on `PlayerPrefsDefs.KEY_MONEY`. They do not cover which slot receives the credits. The risky case is a purchase completing while `SlotManager` is set to `SlotID.NONE`. A paid item that goes to no slot, or to only one arbitrary slot, is a real loss for the player. I still need to check how the purchase handler resolves the active slot. I expect the behavior is already in place, so I plan only a regression test in `StoreTests`.

The test starts with billing ready and 500 credits, presumably in slot 1, and buys `ID_100K_CREDITS`. The current slot should then read 100500. Next it switches to `SlotID.NONE` and buys again. Slot 1 should read 200500, which shows it was credited again on top of its earlier balance. Slot 2 should read exactly 100000, which shows an untouched slot gets the credits even though it was never active.